The gamepoint script declares eighteen static string-to-int dictionaries, lookup1 through lookup18, and nothing appears to use them. They clutter the class and make its state harder to follow. They should go, along with any imports only they need, and game behaviour should stay the same.

Inside gamepoint, the fields lookup1 through lookup18 are declared as static Dictionary<string, int>, sitting between firstmoney and Start. Nothing in this file appears to initialise or read them. Their names don't say what they were meant to hold, and being static they would carry state between scenes if anything ever filled them. The System.Collections.Generic import seems to exist only for these declarations. I plan to delete all eighteen fields and that using directive rather than rename them or fold them into one collection, because a collection nobody uses is still dead weight.

Before deleting, I still need to search the rest of the project for gamepoint.lookupN. The fields are static, and they have no access modifier, so they default to private and outside code shouldn't compile against them anyway. I also need to check that nothing else in this file uses List, Dictionary or other generic collections, since dropping the import would break it. The check afterwards is that the project compiles cleanly and that the day, money and news handling started in Start behaves exactly as before.